The quoted-printable encoder and decoder in Seal.General are hard to read and maintain. Their locals carry names like num, array, array2, flag and b2, which say nothing about what they hold. The loops also go through extra array copies and redundant casts. Anyone fixing a wrapping or decoding bug first has to work out which counter tracks line length and which buffer holds an escape sequence. I want both routines to read clearly, with names that say what each value means. The encoded and decoded output must stay byte-for-byte the same, because existing mail and header handling depends on it.

The encoder walks quoteBytes and keeps a running count in num. Once that count passes 73 and we are not encoding a header, it writes a soft line break: '=' followed by CR LF. If the byte at that point is a tab or a space, it first writes that byte as a hex escape and a trailing '=', then resets and skips the byte. Then a boolean called flag decides whether the byte is escaped. Tab, space, '?' and '_' are escaped only in header mode, '=' is always escaped, and anything below 33 or above 127 is escaped too. An escape adds 3 to the count; a literal byte adds 1. None of these roles can be read from the names, and the local array is just a second reference to quoteBytes.

The decoder is worse. It copies quotedString into a char array and gathers escape sequences in a three-byte buffer called array, with num as the fill count. When the buffer is full, a CR LF after '=' is dropped as a soft break. A lone CR or LF is handled specially: if the third byte is another '=', the count goes back to 1, which reuses the '=' still sitting in the first slot. Otherwise the third byte is written out literally. Any other pair of bytes is decoded as hex digits 0–9, A–F or a–f into b2. The reason is unclear, but these names give no hint that one value is a length and the other a decoded byte.

I'll do this as a pure rename-and-tidy. In the encoder, num becomes lineLength and flag becomes quote. In the decoder, array becomes escape, num becomes escapeLength, and b2 becomes decoded. The loops will index quoteBytes and quotedString directly. That drops the alias in the encoder and the ToCharArray copy in the decoder. Indexing a string gives the same chars as the copied array, and the (byte) cast still truncates each char the same way, so the decoded bytes do not change. I'm also dropping the (int) cast on b & 15, since the expression is already an int, and the (int) cast in the shift, since decoded << 4 promotes to int anyway and the result is still cast back to byte.

I considered restructuring the logic as well. The nested if/else that decides quote could become one expression, and the hex-digit ladder could become a helper. I'm holding back on that here. Mixing structural changes with renames makes it harder to confirm behaviour is unchanged, and the point is to make a later fix easier to review, not to make one now. The 73 threshold, the soft-break handling and the error branch for bad hex digits all stay exactly as they are.

The tricky spots are the ones where a reset value has meaning. The trailing-space `continue` after a soft break must stay in place. escapeLength must go back to 1, not 0, when a lone CR or LF is followed by '='. Byte values in the comparisons, like 9, 32, 61, 13 and 10, must not shift during the rename. I'll check that every old num in each method maps to the right new name, since the encoder and decoder both used num for different things. Nothing outside these methods should need to change, but callers of the encode and decode entry points probably deserve a quick look to be sure no signatures moved.

Tests should pin current output rather than ideal output. They should round-trip plain ASCII, bytes above 127 and '='. They should check that a long line wraps once the count exceeds 73, including the case where a space or tab falls right at the wrap point. Header mode should escape '?', '_', space and tab. Decoding should accept lower-case hex, drop '=' CR LF soft breaks, and cover the lone-CR and lone-LF cases, both with and without a following '='.